The rescaling collection classes MonitorData and RawData, and the STS analysis code next to them, spell out every type by its full namespace: Cybevel.STSProcess.RawItem, its RawItemDataType enum, CommonMethods helpers, System.Diagnostics.Process, System.GC, System.IntPtr. This makes conditions and calls long and hard to read, and each file does it a little differently. I want these files to read cleanly with short type names and the needed namespaces imported at the top. Behaviour must not change at all: same checks, same return codes, same data flow.

Right now MonitorData derives from List<Cybevel.STSProcess.RawItem>. Every comparison of IndexDataType or MonitorDataType against RawItemDataType.Original or Processed carries the full Cybevel.STSProcess prefix, and so does every call to CommonMethods.RescalingData, Cal_Interpolation, Cal_Voltage_To_dBm and Memory_Zip. The Memory_Zip calls also pass System.Diagnostics.Process.GetCurrentProcess().Handle. The file already imports System, System.Collections.Generic and System.Linq, but not the two namespaces it uses most. The compound conditions in the monitor rescaling loops end up spanning long lines, and the actual logic is hard to see among the namespace prefixes.

The fix is simply missing using directives. I'll add using Cybevel.STSProcess and using System.Diagnostics to the top of MonitorData. Then RawItem, RawItem.RawItemDataType, CommonMethods and Process can all be written short. RawData has the same pattern, so it gets the same two usings and the same shortening. In the STS analysis class the file already imports Cybevel.Rescaling_Process and already writes CommonMethods unqualified, but its Memory_Zip calls still spell out System.Diagnostics.Process, so it only needs the System.Diagnostics using. In CommonMethods itself, Memory_Zip takes a System.IntPtr and calls System.GC.Collect and System.GC.WaitForPendingFinalizers. That file uses Environment unqualified, so System is probably already imported there and those prefixes can just go.

I considered a using alias, for example binding a short name to Cybevel.STSProcess.RawItem. That would only cover one type and would add a name readers have to learn. A plain namespace import covers RawItem and CommonMethods together and matches how the analysis file already refers to them. Moving these classes into the STSProcess namespace is out of scope; it would change the public type names MonitorData and RawData.

The one real risk is name collisions. Importing System.Diagnostics brings in types such as Process, Debug and Trace. I need to confirm that Cybevel.Rescaling_Process and Cybevel.STSProcess define nothing called Process, or any other name these files use, that would make a reference ambiguous or quietly bind to a different type. The same check applies to anything in Cybevel.STSProcess that might shadow a name from System.Linq or System.Collections.Generic. If there is a clash, the compiler will report an ambiguity rather than pick silently, except where a type in the enclosing namespace wins. I'll scan for that case specifically.

Nothing else in behaviour moves. The rules stay exactly as they are:
- The Range == -1 lookup in Add still applies.
- A rescaled array still overrides a raw one.
- Powers are still cleared in MonitorData.
- Get_Rescaling_Index still returns -30 and -1 in the same cases.
- The same shared targetIndex is still assigned when OriginalMonitor is false.
- ToArray still copies the buffer in the dBm conversion.
- Memory_Zip still runs only in a 32-bit process.

Only how the types are spelled changes.

For verification, the project must build cleanly with no new ambiguity errors or warnings. The existing tests, or a quick run of the rescaling path, should give identical results: Add/Get round trips on MonitorData, Set_Rescaling_Index followed by Get_Rescaling_Index returning Processed indices, and the monitor-to-dBm conversion producing the same values as before. Since the compiled calls target the same members, identical output is the main thing a test should pin down.